The budget-origin checkbox actions in the Tendering controller (GPP, SAR, Culture, GPFI, GPUC, SA, IR, plus one earlier tick handler) can fail when model storage is on but no model is loaded for the request, for example after a session loss or a stale post. The posted tick is applied to the model straight away, before anything checks whether a model exists, so the request can fail before reaching the action's own null handling. Posting a tick with no model should not fail. It should fall through to the action's normal handling, and requests with a loaded model should behave as they do now.

Each of these checkbox actions follows the same pattern. It stores the posted bool? in a private field such as _budgetOriginGPFICheckChangedBudgetOriginGPFICheckValue. Then, if ModelStorageEnabled is true, it calls the matching Process…BoundArguments method and UpdateCurrentContextUrl. Only after that come the credit check, the hooks and the view. The comments say outright that the tick is written into the model before those later steps. The GPFI comment goes further and says the value is applied "before the model null check", so the action does test Model for null, but too late.

That ordering is the cause. With storage on and Model null, the bound-argument method probably dereferences the model and throws before the action's own null check can run. The earlier tick handler near the top uses the same unguarded condition, so it has the same exposure.

I can see three fixes. I could add a null check inside every Process…BoundArguments method. That spreads the fix over more places, and UpdateCurrentContextUrl would still run for a request that has no model, which probably serves no purpose. I could move the existing model null check ahead of the storage block. That changes the order and response of each action more than needed, and it touches code I have not reread in full for every action. The narrowest fix is to make each storage block conditional on ModelStorageEnabled && Model != null. When a model exists nothing changes. When it is missing, the action goes on to its existing null handling as before.

For edge cases, the field assignment stays outside the guard, so the posted value is still captured even when there is no model. Whatever later code reads that field still sees it. When storage is off, the new condition short-circuits exactly as the old one did. When Model is null, UpdateCurrentContextUrl is now skipped as well. I believe that is fine because it sits inside the same block, but I should check that nothing later relies on the URL having been updated in the null-model case. I also need to confirm that every action really has a later null check that returns something sensible. If one does not, the exception just moves further down in that action.

The change is mechanical across all eight sites, and I want every occurrence to get the identical condition so none is left behind. The GPFI comment needs rewording, because "before the model null check" stops being true. It should say the value is applied when a model is loaded, before the credit check. The other comments still read correctly, since they describe the case where a model exists. Nothing outside these actions needs to change.

A test should post to each action with model storage enabled and no model loaded. The request should not throw, and it should reach the action's existing null-model response. A second case, with a loaded model and storage on, should confirm the tick still lands in the model before the credit check and hooks, which is the documented behaviour. A third case, with storage off, should show no change at all. Parameterising the test over the eight actions is worthwhile so a missed site shows up.